The basic-information form's grid binds straight to the data view, so it stays slow and unresponsive once the table holds many records. Scrolling and editing should stay smooth with large data sets. Values must still be shown and edited per column exactly as before. Rows added by saving or by importing from Excel must appear in the grid at once. Filtering, sorting and column selection through the custom grid should keep working. The form matters because people load and import sizeable personnel lists through it.

Right now exGrid1 gets its data through its normal data-bound path from jbxx. In the designer setup VirtualMode is left false and there are no cell value handlers. At load time the form walks the grid columns once and fills ColTitleNameDict, mapping each HeaderText to its lowercased DataPropertyName so Excel import can match headers. SaveData and ImportFromExcel both work on jbxx's table and view and count on the grid noticing the change by itself. With a large table this binding is the likely cause of the slowness.

My plan is to put the grid into virtual mode and feed it values on demand from jbxx.dView. The GridFunctions helpers, GridCellValueNeeded, GridCellValuePushed and FillGridFieldLst, probably already exist for this, since other forms presumably use the same pattern. I still need to check their signatures and what they expect. Using them beats writing per-form lookup code. It also keeps the column-to-field mapping consistent with the rest of the project. FillGridFieldLst takes the grid and jbxx.Tbl and builds an ordered list of field names, one per grid column. I'll keep it in a GridFields field and build it in the same load routine, right after ColTitleNameDict, so it runs once per form. The CellValueNeeded and CellValuePushed handlers just pass the grid, the event args, the view and GridFields to the helpers. I'll wire both handlers in the designer code next to DataError.

The designer code for exGrid1 also needs the extra properties the grid control now exposes, set to neutral defaults. ExCanSelectColumnYn goes to true, ExSelectRowCount to 0, exVirtualAutoYn to false and HaveDataViewYn to false. exVirtualAutoYn is false because this form drives the virtual mode by hand, not through whatever automatic path the control offers. I still need to confirm what these flags mean inside the control.

The main catch with virtual mode is that the grid no longer follows the view's row count by itself. After every jbxx.SaveData I'll set exGrid1.RowCount to jbxx.dView.Count, even when zero rows were saved. SaveDataYn stays true after any save. After ImportFromExcel I'll do the same and call Refresh, so imported rows appear before the count message box. The add and delete toolbar paths probably change the view too and need a look, as does how filtering and sorting work through ExSortYn and exCanFilterYn. One more risk is that GridFields comes from jbxx.Tbl at load time. If the table is replaced later, or columns are reordered, the mapping could drift.

To test: open the form with a large data set and check that every column shows the same values as before. Edit a cell and confirm the value reaches dView through CellValuePushed. Save and confirm RowCount matches dView.Count. Import an Excel file and check the imported rows are visible right away and the reported count is right. Also check that closing after a save still sets up the person dictionary refresh.